The caching activity readers take a nullable cache identifier, but they always need a real key to cache under. Callers should be required to supply a non-null cacheId, so a missing key is caught at compile time and never reaches the cache.

LocalActivityReaderWithCaching.GetActivitiesAsync currently declares cacheId as string? and passes it straight to the wrapped ActivityReaderWithCaching<ActivityReportActivity[]>. Whether that inner reader handles null or needs a key every time still needs a look. If it needs a key, the nullable annotation misleads callers and lets null through unchecked. The cleanest fix is to make the parameter a non-nullable string so the nullable analysis enforces it. A runtime null check or a fallback key would hide the real mistake at the call site. ExternalSourceActivityReaderWithCaching has the same signature and should change the same way, so the two wrappers stay consistent.

Next I need to find every caller of both methods. Any that pass a possibly-null value will now get a warning and must be fixed. The inner reader's cacheId parameter should probably become non-nullable too, if it is still string?. The compiler covers most of this. A test could confirm that two calls with the same cacheId and range return the cached value.